The dynamic-exit panel's "Stop automation" button is gated by a condition that compares the strategy phase to Stopped twice. It reads like a typo and leaves unclear which phases are meant to allow stopping. The duplicate should go, with the button's enabled state unchanged.

Today `GUI.enabled` for the Stop button is `old && canStop && strategy != null` plus `strategy.Phase != DynamicExitPhase.Stopped`, written twice. The second comparison does nothing, so dropping it leaves the button's behaviour exactly as it is. The bench loop elsewhere has the same kind of duplicate on `StrategyPhase.Completed`, and I'm removing that one too. The nearby comment says Stop is available in every phase except Completed and Stopped. That suggests the duplicate may once have been meant as a Completed check.

I could turn the second comparison into `!= DynamicExitPhase.Completed` to match the comment. That would change what users see, though, and this is meant as a cleanup. Whether Completed should also disable Stop still needs a separate look. Until then the comment and the code disagree on that phase. A test should check that Stop stays enabled in Pending and is disabled in Stopped.